The report exports for invoice installments (LnfNotaFiscalEntradaParcela), vehicle entry items (LnfNotaFiscalItemEntradaVeiculo) and cost apportionment (LnfNotaFiscalRateio) do not treat the screen's search the same way the spreadsheet export does. The spreadsheet export maps the entity names in the search onto the parent-composition type that is actually queried. The report passes the search through raw and stores that raw search in the report. As a result, the report's filter, both now and when the report runs again later, can differ from what the user filtered on screen. Reports should filter exactly as the spreadsheet export does.

Each of the three report methods turns the display names into a dictionary. It then parses jEntitySearch with EntitySearch.ParseFromJEntitySearch against a parent-composition type: LnfNotaFiscalEntradaParcelaParentComposition, LnfNotaFiscalItemEntradaVeiculoParentComposition or LnfNotaFiscalRateioParentComposition. It queries with the matching GetXxxParentCompositionByEntitySearchNoAssociations method, passing both the parsed filter and the raw string. The comments say this plainly: unlike the spreadsheet export, the search is not rewritten. The same raw search is also stored as the report's JQueryExpression so the report can run it again.

The front end probably builds the search JSON using the screen's entity names. That means the child name, such as "LnfNotaFiscalEntradaParcela{", and the parent "LnfNotaFiscalEntrada{", or for vehicles also "LnfNotaFiscalItemEntrada{". The parser and the query work on the composition type. A search keyed by the other names therefore probably does not bind as intended, and the report's result differs from the spreadsheet's for the same screen state. Because the unrewritten string is persisted, any later rerun of the report carries the same mismatch.

The approach I am taking is to apply the spreadsheet export's rewrite right before parsing, in each method. I replace each "Name{" token the screen can produce with "CompositionName{", then reassign jEntitySearch. Parsing, querying and storing the expression then all see the same rewritten text. I could instead rewrite only a copy for parsing and keep the raw string for storage. That would leave the stored expression out of step with what was executed, which is the problem I am fixing, so I reassign the variable. I keep the existing decision not to apply a sort, and I update the comments so they no longer say the search is raw.

The substitutions are ordinal, case-sensitive string replacements, so I checked that they cannot collide. "LnfNotaFiscalEntrada{" is not a substring of "LnfNotaFiscalEntradaParcela{" or "LnfNotaFiscalItemEntrada{", because the brace anchors the match. "LnfNotaFiscalItemEntrada{" likewise does not occur inside "LnfNotaFiscalItemEntradaVeiculo{". None of the replacement targets contains any of the source tokens, so the order of the replace calls does not matter, and a search that is already rewritten passes through unchanged. I write the targets as interpolated strings with a doubled brace, so the output still ends in a single "{". A name that appears without an immediately following brace is not touched. That matches the spreadsheet behaviour rather than being something new.

The same gap exists elsewhere. The export actions for LnfNotaFiscalItemEntrada and LnfNotaFiscalItemRelacionada need the equivalent replacements, in both cases mapping the child name and "LnfNotaFiscalEntrada{" to their compositions. The LnfNotaFiscalItemSaida report needs the same treatment for "LnfNotaFiscalItemSaida{" and "LnfNotaFiscalSaida{". The report reruns stored JQueryExpression values, so that path should probably be checked to confirm it parses against the same composition type.

Tests should send a search that uses both the child and the parent names to each of the three report actions. They should assert three things: the returned rows match the spreadsheet export for the same input, the stored JQueryExpression contains only the composition name, and a search already in composition form is left as it is.